The customer pricing lookup returns too many SP04 rate rows for each SP01 link. It pulls every historical rate, plus rates whose effective date is still in the future, instead of only the one currently in force for each link, customer and site. Callers then see duplicate or outdated prices. The query should return just the latest rate effective on or before today.

The inner subquery groups SP04 by SP04_LINK, SP04_CUST, SP04_SITE, SP04_RATE and SP04_RATETYPE and takes max(SP04_EFFD). Because rate and rate type are grouping keys, every distinct rate gets its own group. The join back to SP04 matches on those same columns and never compares the effective date to the computed EFFD. The result is that every SP04 row whose rate and rate type ever appear with an effective date on or before GetDate() survives. That includes superseded rates and even future-dated rows carrying the same rate. The filter `SP04_2.SP04_LINK is not null` then only drops rows whose rate and rate type never appear with an effective date on or before GetDate().

I want the classic "latest row per group" pattern. I'll group only by the identity of the price (link, customer, site) and join back on those keys plus SP04.SP04_EFFD = SP04_2.EFFD, so only the newest row effective today or earlier matches. I'm keeping the isnull(...,0) wrapping on customer and site so that null-keyed generic rates still pair up. One edge case remains: if two rows share the same key and the same maximum EFFD, both come through, so that needs checking against the data. A test should cover a link with an older rate, a current rate and a future rate, and assert that only the current one is returned.